With all freecells full and two empty tableau columns, moving a two-card run onto an empty column fails. The destination column itself gets treated as a place to park cards. The run should land on the chosen empty column, using the other empty column as its temporary spot.

MoveAndBuildWithFreecells starts from GetFreeCells(), and the count of that list sets maxCards, the number of cards it can park along the way. When the target `to` is an empty tableau column, it probably shows up in that list too. The planner then thinks it has one more parking spot than it really has, and it may plan to park a card on the very column the run is headed for. Taking `to` out of the list right after GetFreeCells() fixes both problems. The count and the parking choice then only use real intermediate spots. That is simpler than special-casing the destination deeper in the loop. If `to` is not in the list, the removal does nothing.

The test uses full cells (stacks 0–3 hold cards) and two empty columns, 9 and 10. It moves "8S 7D" off "KC" to column 9. It drains PlayQueuedMove and checks three things: stack 8 is "KC", stack 9 is "8S 7D", and stack 10 ends empty. An empty stack 10 means it was used only for the temporary park.